On the pad page views, scrolling stops loading more items once a fetch comes back with an empty response. The loading flag is left set on that path, so every later scroll load is skipped. Scroll loading should keep working after an empty response.

In two of the loading methods, the try block clears isLoad only inside the branch that handles a non-empty response. When the response string is empty, control skips that branch and reaches the shared tail. That tail only collapses PublicStatic.PadModeMainPage.BusyForGet. Because isLoad stays true, the guard at the top of the next scroll-triggered load probably returns early, and the list gets stuck. The existing comment at the first site already says this.

I'll set isLoad = false in that shared tail of the try block, right beside the BusyForGet collapse, in both methods. Clearing it in the tail covers every path that falls through the if, not just the empty-string one. I'm not touching the inner branches; setting the flag twice does no harm. The catch blocks still need a look to see whether they reset isLoad. The PC comment pages get the same fix on their null-result and exception paths. A test should return an empty string from the HTTP call, then trigger a second scroll load and check that it actually issues a request.